In Options > Automatic Part Pricing Setup, and in its matrix for online parts, a percent over cost typed into the grid is not stored as typed. Typing 30 should store a markup of 30 at the user's location, with the regular and online matrices each keeping their own rows.

The load query returns id, loc_id, min_amount, max_amount and percentage, with percentage as markup / 100. The grid has one fixed column in front, so data column 4 is max_amount. The screen scales column 4 while it is being edited. So the scaling probably falls on the maximum amount, and the percentage is never converted when a user types it. That would explain why the markup is not stored as typed.

I could make the screen find the column by name. But that screen is shared by both matrices, and I would rather leave it alone. Instead I reorder the SELECT to id, min_amount, max_amount, percentage, loc_id, so percentage lands in column 4. The DefaultValue setup looks columns up by name, so loc_id still gets the location. Other code that reads this table or grid by index still needs a look. I will leave a comment on the query so the column order is not changed back.

A test should open both screens from the main window. It should type min, max and a percentage of 30 into the new row and check that a further new row appears. Then it should check that MParts_PriceMatrix holds markup 30 for L1, with is_online 0 and 1 kept apart.